Baking brightness/contrast into the pixels is computed by its own formula, separate from the live brightness/contrast adjustment. Applying the permanent filter should give exactly the pixels the live adjustment shows for the same values, so the two cannot drift apart.

Today BrightnessContrast reads the two option values and defines a local Adjust: it adds brightness, then multiplies the distance from 128 by 100 + contrast and divides by 100. That is a second copy of the math. The live adjustment probably goes through Layer.Adjust, and any difference between the two copies (rounding of integer division on negative values, the order of operations, how contrast is scaled) makes the baked result differ from what the user previewed. Rather than tuning the local lambda to match, I call Layer.Adjust from the Filter callback and pass add and the raw contrast percentage. The call returns the three channels, and alpha passes through unchanged. The boolean argument I pass as false. I still need to check what it controls in Layer.Adjust and confirm false is right for a destructive bake.

Range handling now belongs to the shared routine, together with whatever clamping Filter does. I should confirm that out-of-range channels still end up in 0 to 255. A test should apply the filter and compare each channel with the live adjustment at the same settings. It should cover negative brightness and negative contrast. It should also pin the documented example: at +50% contrast and zero brightness, a channel of 200 becomes 236.